Two communication-logging paths each build their own JSON copy of the refund sale request and strip the card number, CVV, PIN block and track data by hand. The request should produce that log form itself, so both logs always leave out the same fields.

Both logging paths in Framework.Core repeat the same steps. Each builds a JObject from requestParameter, removes "PAN", "CVV", "PinBlock" and "Track2Data", and serializes it. One path then encrypts the string with RC5DataEncryption.EncryptData before SaveCommunicationLogs. The other passes it straight to SaveCommunicationLogs. Because the field list is copied in each place, one copy could gain or lose a field while the other does not.

I'll give the request class in Common.Message.NPSMessages a ToString override that does the same removal and serialization. Both call sites then just use requestParameter.ToString(). I'm using an override rather than a shared helper in Framework.Core because the request is the thing that knows which of its fields stay out of logs. I need to check that requestParameter really is this type at both call sites. JObject.FromObject(this) does not call ToString, so there is no recursion. JObject.Remove works on top-level keys only, so anything nested under Transaction or RefundTransactionDetails comes through unchanged, as it does today. A test should check that ToString leaves out those four keys, keeps the other properties, and matches the string the inline code produced.